The gift box popup test only checks that a gift was collected and that coins moved. It never checks what the list displays. It should also confirm that the popup shows each sender's name from the player's inbox, plus a remaining-count label ending in " LEFT", so regressions in the list text get caught.

Right now the test polls inside StartChainTests.Run. The first time a PopupGiftBoxBehaviour appears, it snapshots the player, the coin balance and the inbox. After that it asserts only on the collection outcome. The comment says the list showed each gift's sender, but nothing backs that up. I want to gather the popup's visible strings on every tick while the box exists, using the existing Texts helper (its exact output is worth a quick look), and union them into a set. Collecting across ticks matters because the list changes once a gift is collected, and I don't want to depend on catching one particular frame.

Afterwards I'll assert that the inbox sender names, from the snapshot taken before collection, are a subset of everything shown. I'll also assert that some shown text ends with " LEFT". The snapshot inbox is the right reference, because it still includes the gift that later gets collected.